The scene builder hands the same set of audio sources to three scripts, the main game script, the settings sound slider and the mute-sound toggle, by assigning roughly a dozen sound fields on each one by hand. The three blocks are near-identical and easy to let drift: a new sound has to be added to the builder and then copied into every block, and a missed line quietly leaves that field null. I want every public audio field whose name matches a built audio source filled in automatically, so adding a sound touches one place.

Right now the builder creates each AudioSource through the local Source helper, passing a name such as "Music", "DamageTakenSound" or "GameOverSound" plus a volume, and keeps the result in a static field like music or damageTaken. Later, for main, soundSettings and muteSound, it assigns GenericMenuButtonSound, RewardMenuButtonSound, StepASound and the rest one line at a time. main also gets music. The script field names line up with the names passed to Source, apart from case in music versus "Music". For the fields visible here, Source names such as "DamageTakenSound" and "GameOverSound" match the fields exactly. I expect the others to follow the same pattern, but I still need to check each Source call against the script fields.

The problem is that the name is written in two places and the wiring is written three times. Adding a sound means a new Source call, a new static field, and three more assignments. Forgetting one of them is not an error. The field is simply null at runtime.

My plan is to have Source also record each source in a static dictionary keyed by its name. I use StringComparer.OrdinalIgnoreCase so that the field music finds "Music". Then a single helper walks the public instance fields of whatever MonoBehaviour it receives. Any field typed exactly as AudioSource that has a dictionary entry of the same name gets set with FieldInfo.SetValue. The three hand-written blocks collapse to one call each.

The code suggests two other routes. One is to keep explicit assignments but move them into a shared method. That needs a common base type or interface on three unrelated scripts, which means editing those scripts, and it still lists every field by hand. The other is to pass the sources around as a collection. That changes the scripts' public surface. Reflection leaves the scripts as they are and makes the Source name the single point of truth. The existing static fields stay, because other code in this builder may still read them, so I only add to the Source helper and don't replace it.

There are some edge cases to keep in mind. Only public instance fields are considered, so a private serialized field, or a property, will not be wired. That matches today's code, which only assigned public members. Non-audio fields such as slider, sss, checkboxEmpty or charModel are skipped by the type check. A field whose name has no matching source is left untouched rather than failing. That is convenient, but it means a misspelled Source name fails just as quietly as a missed line does today. The dictionary is static, so a second Build overwrites entries by name instead of piling up duplicates. Ordering matters too: WireSounds must run after the audio sources are created. The existing assignments already read those static fields at the same points, so the sources should already exist, but I'll confirm the call order in Build. I also need System, System.Collections.Generic and System.Reflection imports.

A test should build the scene, then check that every public AudioSource field on the main script, SettingsSoundSlider and the mute-sound toggle is non-null. Each should be the same instance as the source created under that name, with main.music resolving to the "Music" source in particular. It should also check that non-audio fields like the slider reference are unchanged.